Two members of the thread database queue fail when the connection is temporarily closed. Reading the extended result code touches the connection from the calling thread and crashes on a null connection. Creating a custom command cache throws because its registration list is null. Both should work while the connection is closed: the result code comes back empty and the cache is simply not registered.

The extended result code property reads _sqlConnection straight from the caller's thread. That bypasses the worker that owns the connection, and after TemporaryCloseConnection the field is null, so it throws. I route the read through ExecuteSync so it runs on the worker with the connection the worker hands in. The return is a nullable SQLiteErrorCode that stays null when the connection is null. The simpler fix of null-checking the field on the calling thread would still race with the worker closing or reopening the connection, so I don't take it.

The custom cache constructor calls _customCaches.Add unconditionally, and the list is null while the connection is closed. I take a local copy of the list, skip registration if it is null, lock on it, and add only if the field still refers to that same list. That way a close that swaps the list out between my read and the add isn't missed. Two things remain to look at. One is whether the closing code locks the list the same way when it disposes the registered caches. The other is that a cache created while the connection is closed never gets registered after a reopen. Tests should read the result code and construct a cache while the connection is temporarily closed, and expect no exception.